The POS Web API controllers (api/POS, DownLoad, UpLoad, Tools) do not compile in the Web API project. They write TraceLevel.X and Filters.Pos.Trace unqualified, call CommonBLL.Begin/Log without importing its namespace, and import namespaces that hold no types yet. The controllers should build as they are written, so tills can call the endpoints.

This file already holds empty namespace declarations for namespaces that the controllers import but that contain no types. Now the POS controller pieces come in. They write `TraceLevel.X` for `JalviNo.CalteNo.Common.TraceLevel`, and some of them import both `JalviNo.CalteNo.Common` and the filter namespace, so the short name probably needs an alias to resolve to one type. They also write `Filters.Pos.Trace` for the trace filter, which is `TraceAttribute` in `JalviNo.CalteNo.WebApi.Common.Filters.Pos`. And `POSController.cs` calls `CommonBLL.Begin` and `CommonBLL.Log` without importing `EVMETOR.ISHOP4.BLL`. I could edit every controller to use full names. Instead I keep them as written and add global using aliases for `TraceLevel`, `Filters` and `CommonBLL` here.

The controllers also import `JalviNo.CalteNo.Host.Api.Controllers`, `JalviNo.eShop.PosModel.payment`, `vip`, `WvVipCard` and `JalviNo.CalteNo.PublicComponent.Http`. I declare these as empty namespaces, the same as the existing ones. A global alias could clash with a real type of the same name in a file's own namespace, so I still need to check for that. A test should post to api/POS actions through `WebApiConfig.Register` in memory and get HTTP 200. That shows the controllers compile and route.